Several places in the project fail to build against the session class. They refer to the tutorial steps as "letter delivery" and "lumber delivery" instead of the guild-task and task-sell names. They also deliver mail, and create session settings from just a ship type, without spelling out every argument. The session API should accept these shorter calls and step names, with sensible defaults.

Today `ReceiveMail` needs `unique` and `isNote` on every call. `SessionSettings` needs the starting gold and the stable-price flag on every call. `TUTORIAL_STEP` only knows the guild-task and task-sell names. The simplest way to support the newer call sites is to make the common case the default. Mail defaults to unique and to the player mailbox rather than the notes list. Settings default to 150 gold and stable prices, with the existing multiplier of 1 and no free FF. Defaults keep the existing explicit callers working unchanged, which is better than adding overloads.

For the steps, I make the two new names aliases that share the values of `GET_GUILD_TASK` and `TASK_SELL`. Renaming the old members would break every saved value and existing reference. Because the values are equal, a switch cannot list both names as case labels, and `ToString` of such a value may return either name. Any code that compares step names as strings still needs a look. A test should pin down each default, for example that a one-argument settings object has 150 gold and stable prices, and that each alias equals its original member.